At the end of a day the results screen shows 0 money earned even when the player earned coins. With the first power unlocked, its bonus is never added either. The screen should show what the day actually earned, and the bonus should be based on that amount.

At the end of the day the results code reads the local `moneyEarner`, both for the first-power bonus base and for the `moneyEarner` label. In the end-of-day test that value comes out as 0. So the label reads "0", and Ceil(0 × 0.1) adds nothing, even though the day did earn money. The day's real earnings are tracked in `GamePublic.money_earn_per_day`, so I'll use that for the bonus base (plus `expenses`, which is zero or negative) and for the label. I'm leaving `newCoins += moneyEarner + expenses` alone. The day's earnings are already in the saved total, so adding `money_earn_per_day` there as well would probably count them twice. I'll also rewrite the comment so it explains this.

The existing test never unlocks the first power, so it can't catch the missing bonus. I'll save the `unlockPower1type1` flag through ES2 before playing the day. Then the test should pin the earnings label at "13" and the total at "35". That is the old 33 plus Ceil(1.3) = 2, assuming the test day has no expenses. The star and unlock assertions stay as they are.